In the tutoring form, choosing a supervisor or a tutor does not reliably update the rest of the screen. The supervisor choice should show in its text box, keep the first tab's supervisor selector in step, and refresh the tutor list when automatic changes are on. Picking a tutor, or changing the list type, should load that tutor's students exactly once, not start overlapping loads. The survey check should also know which period the newest survey belongs to, so it can tell whether the period being viewed is the one the survey applies to.

The form already loads its basic catalogues in the load routine through obtenCatalogosBasicos, and it has the wait-message timers. There is no wiring that turns a supervisor selection or a tutor selection into a reload. Selection events in these lists fire repeatedly, for example on every step while the user arrows through exListBoxProfesores. If cargaAlumnos runs straight from those events, each step launches its own load, the loads overlap, and the student list can end up showing a tutor other than the one selected.

For the supervisor I copy comboBoxSupervisor's text into textBoxSupervisor. On the first tab (SelectedIndex 0) I mirror the index into comboBoxSuper so the two selectors agree. I start timerCargaProfesoresDesdeSupervisor only when HACER_CAMBIO_AUTOMATICOS is set. That flag probably exists so programmatic changes during setup do not cascade into reloads.

For the tutors I follow the pattern the code already uses for professors, where CARGANDO_PROFESORES blocks a second load. I could disable the list box during a load, or call cargaAlumnos straight from the event, but the first changes the user experience and the second keeps the overlap. Instead, both the tutor-change timer and the type-change timer stop themselves and call one routine, inicia_CargaAlumnos. That routine does nothing if CARGANDO_ALUMNOS is already set or nothing is selected. Otherwise it sets the flag, reads the selected exListBoxItem's Id and its three lists of student keys (all, registered, not registered), calls cargaAlumnos with the current ciclo, periodo, careers and interviews per semester, and starts timerTerminaCargaAlumnos, whose tick clears the flag. Having a single entry point means the guard lives in one place.

For the survey, revisaEncuesta needs the period of the survey in force, which is the newest row of dbo.AlumnosTutoriasEncuesta by id_encuesta. At load time I read clave_ciclo_escolar + periodo from that row into ENCUESTA_PERIODO. If the table is empty, ENCUESTA_PERIODO keeps whatever value it already had. I still need to check the column types: the + only concatenates if both columns are character columns, and if either is NULL the result is NULL and ToString gives an empty string. Both cases would make the comparison fail without any error.

Alongside this, I drop the usings that are no longer needed: exControlesUsuario, the BuscaProf alias and the AlumnoSelectInfo alias. exListBoxItem is still used, so I have to confirm it still resolves once the exControlesUsuario using is gone. The designer also has to hook the new handlers and timers to their events. The field declarations are moving out of the other partial file, so I need to make sure CARGANDO_ALUMNOS, ENCUESTA_PERIODO and the new timers are declared exactly once.

A test should check that a burst of tutor selections leads to a single cargaAlumnos call with the last selected tutor's data. A call while CARGANDO_ALUMNOS is set must be ignored, and the flag must clear after timerTerminaCargaAlumnos fires. With no selection, nothing should load. Changing the supervisor on tab 0 should sync comboBoxSuper but leave it alone on other tabs, and the professor timer should start only when HACER_CAMBIO_AUTOMATICOS is true. Finally, ENCUESTA_PERIODO should hold the newest survey's ciclo and periodo run together.